The test that marks an undelivered FH_GALROLOR ticket from the incidents console does not run the real flow. It writes the ticket, its detail steps and its distribution order straight into the database, then generates the non-delivery event with only a reason filled in. A passing test therefore says little about what an operator actually does. Its final check also accepts any wsTransfer file that mentions the ticket. I want the test to start from an outbound order made in the pages, record the arrival on site, then the non-delivery, and confirm that the notification sent is the right one.

Right now the test makes a random "OS" reference and a random ticket number. It inserts an fh_incidencia row with status 1 and procedure 14, plus two fh_incidenciadetalle rows: process 13 already finished and process 8 still open. It also inserts an FHL.ordendistribucion row with a contact name. It then logs in with the default user, searches the console by reference, finds the row with the same regex that Consola uses, ticks it, presses imgGeneraOND and saves with cboMotivoNoEntrega 18. Every step before the console is hand-made, so the test depends on my guess of which rows and steps the application itself would produce. Nothing checks that guess.

I want the ticket to come out of the application. SalidasTests already has the pieces: Catalogo creates a warehouse, client and product with stock, Cabecera creates the outbound header and returns its ticket, Partida saves a line, and Busca finds and ticks the order. They are private to that class, so I will make them internal. I will do the same for DistribucionTests.DatosDeLaOrden, so the distribution order can be saved with the same fields that class already uses. Reusing these helpers is better than writing a second copy of the outbound flow here, because a copy would drift as the pages change.

Posting the outbound order leads to a confirmation page. That page appears to change its form action from script (a `.action='...'` assignment), so I will copy that target into the form's action before posting it again. Next I open FH_OrdenDistribucionCabEdit, add the ticket with imgAgregaTicket, and save with the standard data plus a commitment start hour. I will assert that the "Orden de distribución guardada" notice appears. This is also why the outbound test's status check has to change: the ticket must stay at status 1 after the posting, open for its delivery. If it closed at 3, there would be nothing left to deliver.

In the console, the real sequence is arrival on site first and then the non-delivery. That is the step the old process-13 detail row was faking. Consola always logs in as calranex, and I will give it an optional usuario parameter that defaults to "calranex", so the existing callers stay the same. This test will pass "admin". The order belongs to FH_GALROLOR, and the Calranex operator probably cannot see it or act on it. Since posting changes what the console shows, I will call Consola again to get a fresh checkbox name before generating the OND.

For the times I will use one value, one minute from now in HH:mm. It goes into Ed_HorallegadaSitio and also into Ed_HoraEntrega, with today's date in dd/MM/yyyy in dtFechaEntrega. The OND save probably needs a delivery date and hour once the ticket is on the real path, so I will send them together with reason 18. There is one edge case: a run just before midnight could roll the hour past the date. That is unlikely enough that I accept it.

The assertions stay the same: "Solicitud actualizada." on the page, and "Mala condicion camino" as the OND description in b2b_3b3cab for the ticket. I will tighten the wsTransfer check so the matching file must also contain "wst_02R". Any earlier transfer for the same ticket, for example one written while the order was made, could otherwise satisfy the check by itself. The check should prove that the non-delivery notice for Galrolor is the one that was sent.